When several active removal gaps share the same target element and the same side, interrupting them restores the wrong margin: the remaining gap is added back once per gap instead of once, so the element ends up with too much margin on that side. The combined margin for each target and side should be read back and restored exactly once.

The loop over _activeRemovalGaps builds a per-target entry in targets, holding the current Margin and the animation base value. It then reads how much of each gap is still present on that gap's side and adds it back. Gaps on one element and one side were merged into a single animated margin, though. So the current value already holds their combined remainder, and visiting each gap harvests that same remainder again. Two Top gaps on one element double the Top amount that gets restored.

I'll track which (FrameworkElement, GapSide) pairs have been harvested in a HashSet and skip a gap once its pair is already in it. The target entry must still be created before the skip so the margins lookup works. Gaps on different sides of the same target stay independent. A test should interrupt two overlapping same-side gaps and check the restored margin equals base plus the single combined remainder, with a mixed-side case unchanged.